The AI car's front sensor reacts to the wrong collider while it stays in its trigger. Any collider staying, such as a truck, can run the traffic-light handling or be dropped from collisions because of what the sensor detected earlier. Each staying collider should be judged on its own identity.

Today OnTriggerStay decides everything from DetectedObject, the name of whatever the sensor last detected, and not from `other`. When a light detector is the current detection, any collider that stays in the trigger runs the light branch. That branch reads DetectedTrafficLights and acts on its lightStatus as though the light itself were staying, so a truck can probably disturb the light handling. The ignore branch has the same fault. If a "FrontSensor-calculated", "FrontSensor-security" or "AreaCollider" was detected last, Physics.IgnoreCollision is applied to whatever is staying. A real obstacle like a truck then stops colliding with the sensor for good.

I keep the light branch tied to the current detection, but it only runs when other.gameObject is DetectedObj. For the ignore branch I check other's own transform name, so only sensors and area colliders get ignored. The comment also needs updating: those colliders are ignored while they stay so they do not enter again. A test should send a truck stay while a light is detected and check that DetectedObj is still the light. It should then check that after a sensor collider stays, that sensor is ignored and the truck is not.